The ProjectExplorerForm gives its list views and combo boxes vague or misleading field names, such as auxListView, SourceList, TargetList and EditorList. These names say nothing about what each control shows. The controls should be named after their content, such as sub-assemblies, block table records, block references and block attributes. Then handlers that refer to them read correctly and are harder to wire to the wrong list.

In this file three mouse handlers pass SourceList, TargetList and EditorList to ListViewHelpers.ShowContextMenuOnRightClick. The context-menu builder reads the object id tagged on auxListView. A comment there says the menu uses the id from auxListView and throws away the id read from the other list. None of these names tells a reader which tab or data the control belongs to. That is why the comment has to explain the roles. The fix is a rename throughout the form: auxListView becomes lvSubAssemblies, SourceList becomes lvBlockTableRecords, TargetList becomes lvBlockReferences and EditorList becomes lvBlockAttributes. I also update the comment so it still names the right control.

A rename must not change behaviour. Each handler has to point at the same control instance as before. The designer-generated declarations and initialisation, the colour-scheme setup and the preference loading all have to rename in step, or the build breaks. I will rebuild and grep for the old names to confirm none are left. I also need to check that nothing finds controls by their Name string, such as resources or reflection. That lookup would break silently even though the build succeeds. As a check, right-clicking each list should still open the same menu.